Asking for a drawing by an id that does not exist crashes with a null reference instead of telling the caller nothing was found. A missing drawing should read back as null so callers can handle it cleanly, and the drawing tests should cover that case.

Right now ReadDrawing calls _drawingDao.ReadById and then assigns dr.Items from ReadDrawingItems without checking the result. When the id matches no row, ReadById probably returns null, so the Items assignment throws a NullReferenceException. Callers can't tell "not found" apart from a real failure, and ReadDrawingItems still runs for a drawing that isn't there before the assignment throws. The fix is to return null early when the DAO finds nothing, before any item lookup. Throwing a specific not-found exception would also work, but returning null matches what ReadById itself seems to do, so the contract stays consistent. Callers that assume a non-null result still need a look.

In the existing read test, next to the assertions on the saved drawing, I'll assert that ReadDrawing with an id like 99999, which no test row uses, returns null rather than throwing. That pins the not-found behaviour and leaves the checks on the real drawing's items unchanged.